The camera pivot in the built level does not follow the cat, so when the cat moves, the camera stays behind. The pivot should track the cat, keeping its offset of one unit up. The cat's stamina should also regenerate by default, without each test having to set a regen rate.

In Level, the cat and "Camera Pivot" are both made under player. The pivot gets a local position of (0, 1, 0) and a CameraControl, but nothing ties it to the cat. Once the cat's motor moves it, the pivot stays put. I'll attach the existing TieToObject component to the pivot, with parentObject set to cat.transform and tiePositionAtStart set to true. That should keep the one-unit-up offset from the start. I still need to check how TieToObject handles the offset. Reparenting the pivot under the cat would also work, but it would drag the rotation along with it and disturb CameraControl. In CatTests, after a frame of movement, a check should assert that the pivot's position equals the cat's position plus Vector3.up.

CharacterStamina is currently added with only maxRunDuration set to 3. The stamina test had to inject regenRate = 1 itself. I'll set regenRate = 1 in Level so PlayLevel() works without that setup lambda, and simplify the test to match.